Three behaviours of the history and request screens have no tests guarding them. On the sale-history dialog, the up/down scroller should move the current row of the grid on the tab the user is looking at. On the customer sale-history dialog, it should move the main list. Each grid there should also keep its own saved columns across a save and reload of grid settings. In a new request, entering only notes in the extra-info dialog for a product with no earlier delivery should leave the old unit empty rather than invent one. I want tests that lock all of this in, because these screens are easy to break without anyone noticing.

The scroller on these dialogs is an `UpDownScroller` that the user taps with a pen. I can't reach its click handling through public members. What counts as the down button depends on where the tap lands, relative to its private `BTN_HEIGHT` and `BTN_Y_INDENT` values. So the tests need a small way to tap it as the device would. I read those two fields the way the existing `Field<T>` helper reads others, and put the tap a few pixels below their sum, at 5 past that sum. Then I call the protected `OnMouseDown` and `OnMouseUp` on `Control` through reflection with the same `MouseEventArgs`. I prefer this to adding a public hook to the control, because it exercises the real hit-testing rather than a test-only path.

For the sale history, the point is that the scroller moves the grid the user actually sees. I switch `tcMain` to index 2, tap down once, and expect `_grAddInfo.CurrentRowIndex` to be 1. This only holds if the test data has at least two rows for that tab. Milk sold to the test customer probably does, but I need to confirm against `TestDatabase` before trusting a 1. The customer history is the same idea against `_grList`, also expecting row 1 after one tap.

The second half of the customer test is about grid settings. The settings file is per dialog (`history.Name`), and the "Все" list must keep its own columns. I want to be sure they don't get mixed up with another grid's on the same form. I save through `s.Grids.SaveGridSettings()`, since that is what runs on exit. Then I load back into `list` and check that `DocDate` is among the mapping names of the first table style. Saving writes into a `sett` folder under `s.Session.AppPath`, which would leak into later tests. So I note whether it existed beforehand and delete it in a `finally` only if this test created it.

The notes test covers a product that has never been delivered before. I open a new request for the test customer, go to goods and pick milk with quantity 1. Then I press `BtnDopInfo` on `_docDetails`. In the extra-info dialog I focus `_edNotes`, type "срочно" and confirm with ОК. Back on the form, the current `ProdRestDto` in the controller's `ListSource` should carry the notes. `DocOldUnitType` should stay null and `DocOldUnitTypeName` should be an empty string. An invented unit here would probably show up on the printed or saved document, so both the null and the empty name are worth pinning. Cancelling the form raises the "закрыть накладную" question, which I answer Yes to so the dialog chain ends cleanly.

All three tests follow the existing pattern. Each opens a `DocumentSession` in a using block. `Dialogs` takes the command and the ordered handlers, and every dialog closes through `Menu` with its own caption or through `Answer`, so no modal window is left open. No production code needs to change for these. If any assertion fails, that points to a real defect to fix separately rather than a reason to loosen the test.